The HOVER mode is turning from holding a fixed aim point into "hover to touchdown". Its aim is now a velocity that Nudge shifts. The guidance window's AIM readout still prints whole metres with an "m" unit. It should show the aimed velocity in m/s with enough precision to see a nudge step.

In the hover section of the guidance window, the AIM readout formats HoverAim as east, north and up with F0 and labels the line in metres. That made sense when HoverAim was a position the PD law flew to and Nudge moved. The controller now treats HoverAim as an aimed velocity in m/s: east, north, and up on top of the sink curve's rate, moved by NUDGE STEP. So the label is wrong, and whole numbers are too coarse for steps that can be a fraction of a metre per second. A 0.5 step, for example, would round away or jump between integers.

The fix is small. I switch the three components to F1 and change the unit to m/s. I keep the invariant culture and the same E/N/UP layout so the line still reads consistently beside the nudge buttons. The Nudge calls themselves can stay as they are, since the controller now interprets them as velocity steps.